The gallery shape-info helpers are hard to read and maintain. Every public helper carries a no-inlining attribute that nothing appears to need, and the code is full of casts that do nothing: strings cast to string, geometries cast to the type they already are. The running geometry variable is also misspelled as "combned". Please clean this up so the file reads plainly and matches the rest of the common library, which is getting the same treatment. What each helper returns must not change: null on failure, empty string for no geometry, the same path markup text otherwise.

Each public static helper in this file is marked with MethodImplOptions.NoInlining: GetMetroStudioXamlShapeInfo, GetImageShapeInfo, GetSvgXamlShapeInfo, GetXamlDrawingGroupsGeometries, GetGroupGeometry and GetGeometryOfGeometryDrawing. The only reason given is a summary comment saying it keeps each helper as its own frame in stack traces and reflection. Nothing in these methods inspects the call stack. The attribute only directs the JIT not to inline and does not change results, so I plan to drop it, along with the System.Runtime.CompilerServices using that exists only for it. I still need to check whether anything elsewhere walks stack frames and expects these helpers to appear. That seems unlikely, since the sibling settings and survey helpers are losing the same attribute.

The casts are the other noise. XmlNode.InnerText is already a string, so the (string) casts in the metro reader, in GetGroupGeometry's Transform read and in GetGeometryOfGeometryDrawing's Geometry and grandchild Transform reads add nothing. Geometry.Parse already returns Geometry. Geometry.Combine and GetFlattenedPathGeometry both return PathGeometry, so the (PathGeometry) casts in GetSvgXamlShapeInfo can go and the variable can keep its PathGeometry type. The existing comment that the cast holds becomes a statement about the return type instead. Removing identity casts does not change what gets evaluated, because each expression still dereferences the same nodes and attributes. The misspelled combnedGeometry becomes combinedGeometry everywhere in that method.

The alternative the code itself suggests is to keep the casts and attributes "just in case". Casts on values that already have the target type can never fail or convert anything, though, and they make a reader wonder whether a conversion is hidden there. Making the code honest about its types is the point of the change. I am not touching the control flow. The try/catch blocks that turn a missing Canvas, Path, Data or Transform into null or "no transform" stay as they are, even though they lean on exceptions for ordinary absence. Reworking that is a behavioural change and does not belong in this tidy-up.

The edge cases I want to keep exactly are these. A metro XAML file missing any of the nested nodes still returns null, and the data text is still trimmed. GetSvgXamlShapeInfo still returns an empty string when no child geometry was produced. A single child is still flattened with the absolute Consts.ToleranceOfSvg2Xaml tolerance, and further children are still unioned with the same tolerance. The final text is still Figures.ToString(). In GetGeometryOfGeometryDrawing, a PathGeometry child without both Transform and Data still throws into the catch, and the whole drawing still returns null.

Across the library, the same pattern is being removed elsewhere: the attribute and its using go away in the recent-files settings class and the survey generator, and object-typed parameters that were cast back to string become string parameters in the mail sender and survey helpers. Those are the callers' concern. In this file no signature changes, so callers of these public helpers need nothing new.

For tests, I want the outputs pinned before and after. A well-formed metro XAML file should give its trimmed Data text. Files missing the inner Canvas or the Path should give null. A drawing group with no usable geometry should give "". One with a single geometry, and one with several overlapping ones, should give stable path markup. GetGroupGeometry should treat a node without a Transform attribute the same as before, and GetGeometryOfGeometryDrawing with a null node should still return null.